In the sleeve placement code, the helper collection type that a segment's host lookup returns is named as if it only gathers faces. The closure method run behind the placement dialog has a generic name. Both names hide what the code does. Renaming them consistently everywhere makes the code easier to follow, with no change in behaviour.

Today GetSleeveDiameter asks InstanceHolder0125 for a FaceCollector for the segment. It falls back to a stored constant when that is null and otherwise hands the collection to InstanceHolder832. The placement entry point passes closure.Execute to the titled dialog runner. The collection is built from a host element and is also used to derive an offset, so a face-specific name misleads. Execute says nothing about the closure placing a sleeve. I rename the type and the method rather than wrapping them in aliases, so only one name exists for each and readers are not left comparing two.

Every use has to move together. That means the offset lookup in the filter code, the face scan that constructs the collection from the context's host element, and the closure class that declares the method. The null fallbacks stay as they are, and Definition must still be set before the dialog runs. A build should confirm no stale reference is left. A test should pin down that a null lookup still yields the stored default diameter and that placement still runs through the dialog.